In programs that run without the home screen open, such as Sauve Recup, finishing a data backup ("Sauvegarde des données") goes wrong. The closing step re-enables the home screen's buttons and ends up creating that home screen. Under Mono the new window takes focus, so the backup screen in front is deactivated and closes. The backup screen should stay in front with no error message, and the home screen should not appear. A normal run with the home screen open should still get its buttons re-enabled.

Today `libererBoutons` is an instance method on frmmenu. It enables every button in `Boutons`, sets `_Bouton_7` from `flg_ssv_ini`, sets `_Bouton_9` from the edition check, and hides `LMessage`. ToutFermer calls it even in programs with no home screen. Reaching it there probably goes through the form's default instance, which builds a new frmmenu. On Mono a freshly created child form becomes active right away. The backup screen in front loses activation and closes.

I don't want to guard each caller. Instead I'll make `libererBoutons` Shared and have it walk `Application.OpenForms`. It will touch only a frmmenu that is already open and apply the same button, Sesam Vitale and message settings to it. With no home screen open it does nothing, so nothing gets created. With one open, the behaviour should match today's. I still need to check the other callers of `libererBoutons` and make sure they compile against a Shared method; a call through an instance is probably still accepted.

For the tests, the `Sauvegarde` helper will take a flag that says whether to close the home screen first. It closes it on the UI thread through `SurLeFil` before opening frmsauve. The existing test passes False and keeps checking that the zip exists and names altybase\basecom.mdb. Only one backup can run per launch, so the new test first relaunches Teltarex with `Pilote.JusquALAccueil`. It then runs the backup without the home screen. It asserts that the active window is still frmsauve and that the journal does not contain "introuvable", which would mean a window went missing under the harness.